On the settings form, clearing a numeric box such as the port and pressing the save-and-close button means nothing gets saved, not even unrelated changes like a new company name. An empty numeric box should keep its stored value while everything else is saved, with no message box. Lowercase letters typed into the city box should come out in capitals and in the order they were typed.

The save routine reads kisayolButtonSayisi, kisaYolButtonSize, PortNumber and OkcAppPort with int.Parse. Empty or non-numeric text throws a FormatException, nothing in that method catches it, and da.ayarkariKaydet is never reached. One bad box therefore drops every other setting. I could catch the exception and show an error, but that still loses the other settings. Instead I switch each parse to int.TryParse and fall back to the value already in ayr, which is probably the stored one. The button25_Click summary then no longer needs to name a non-numeric port as a way the save can throw.

My first test sets textBox10 to a unique company name and empties txtPort. It then calls button25_Click and pins three things: no message box appears, firmaAdi is saved, and PortNumber is unchanged. A finally block restores the old settings with ayarkariKaydet. For the city box, I still need to check how cmbCities turns typed text into capitals, since it probably moves the caret and scrambles the letter order. A second test types "ankara" one letter at a time through SelectedText and expects "ANKARA".